The weekly challenge event's buff reels lose their state whenever the game saves and reloads. Only the pending payout is persisted today, so a player who reloads mid-event sees the reels reset and loses track of which rewards a spin granted. Reel state should survive a save and reload.

Right now GetBlobDataToSave writes only the "pay" entry, and RestoreFromBlobData reads it back into NeedsPayout with a default of false. The Reels array is never written, so after a reload each RewardReel comes back in whatever state it is constructed with. The fix is to have each reel save itself into a list under a new "reels" key, and on restore hand each saved entry back to the matching reel. I am delegating to per-reel save and restore methods instead of flattening reel fields into this dictionary, so the reel's shape stays owned by RewardReel. That means RewardReel needs its own GetBlobDataToSave and RestoreFromBlobData, probably in another file.

Older saves have no "reels" entry, so restore has to tolerate a null list and leave the reels at their defaults. I match saved entries to reels by index, and I bound the loop by both the saved count and Reels.Length, so a save with more or fewer reels than the current array neither throws nor reads out of range. A test should round-trip a reel that has been spun and check that its state and granted rewards come back. It should also check that a save with only "pay" still restores NeedsPayout and does not fail.